The track's lane count is written as a bare 4 in several places. The obstacle placement in TrackManager and the traffic car spawning in TrafficManager each pick random lanes against their own copy of that number. The lane-offset clamp near walls also repeats the 5.0 maximum by hand. If the track layout or the offset tuning changes, these copies can drift apart. Lane selection and offset limits should all follow one shared definition.

Right now TrackManager builds the lane range for the obstacle fake vehicle as 4 minus one under the lastDrive win criterion, then calls Random.Range with that as the exclusive upper bound. So it picks lanes 0 to 2 under lastDrive and 0 to 3 otherwise. TrafficManager independently calls Random.Range(0, 4) for each spawned car. Both assume four lanes, but nothing ties them together. I'll refer to a shared lane-count constant in Util in both places and keep the lastDrive subtraction as it is, so the chosen ranges stay identical as long as that constant equals 4. I still need to check its value. Other literal uses of four lanes elsewhere, such as Vehicle.SetLane bounds, probably deserve a look too.

Separately, the wall-proximity lane offset is clamped to 0.0f and a literal 5.0f. The value being clamped is already scaled by c_maxLaneOffset, so the upper bound should be that same constant. Otherwise retuning c_maxLaneOffset leaves a stale cap. The comment's example implies c_maxLaneOffset is 5, so behaviour is unchanged today. A test should pin the obstacle lane range for both win criteria and show that the offset never exceeds c_maxLaneOffset.